Two on-screen glitches appear while the host sets up scenes. During the loading scene, a loading symbol shows at slot 0, but the symbols are meant to count from 1, so an extra one appears. When the game level is built behind the menu, the game's GUI elements (its HUD) are already visible before the game itself decides to show them. Both should stay hidden until the scene's own logic turns them on.

Right now the host registers "AssassinLoadMainLoop" by calling Scene, which resets the placed dictionary and calls Script, then throws the result away. So nothing can adjust the loader after it is built, and the element at LoadingSymbolImage[0] stays enabled even though the loading symbols count from 1. The simplest fix is to have Scene return the MonoBehaviour that Script produces and to disable LoadingSymbolImage[0] on the cast result. I prefer this over another lookup through placed or a component search, because the instance is already there. The menu-bundle registrations ignore Scene entirely, so the new return type costs them nothing. I should check that Script really returns MonoBehaviour, and that no other caller of Scene depends on it returning void.

For the game level, after DinosaurMainLoop is scripted I go through every GameObject in placed and disable each component that is a GUIElement. The game then enables its HUD itself when it actually starts. The risk is an element the game never re-enables. A test should check that after loading, LoadingSymbolImage[0] is disabled while the higher indices keep their state. It should also check that every GUIElement in the game scene is disabled right after setup and that the HUD comes back when the game shows it.